The client reads a success flag for item reduction and a raised-level value from this message, but the message class has nowhere to hold them. It never parses them from incoming data and never writes them out. Whatever the server sends in fields 5 and 6 is silently dropped, so client code that uses these values sees defaults. Both values need to survive a round trip through the message: they must be read, sized and written like the existing fields. Client code must be able to read them as `reduceItemSucc` (a bool) and `raiseLevel` (an int).

Right now the message's serialized size only covers fields up to Index (field 4), WriteTo stops at field 4, and the MergeFrom switch has no case for tags 40 or 48. So when field 5 or 6 arrives, it probably falls through unhandled and is lost. The client code that reads these values has no property to read. I'm doing the same thing in several sibling messages for arenaID, vipLevel, weight, isSendSelf, IsSrcSucc and m_SlashDamage, so this one should follow the same shape.

For each field I'll add a private presence flag, a backing int, and a public property whose setter marks the field as present. reduceItemSucc goes on the wire as an int32 holding 0 or 1, and the property turns it into a bool. raiseLevel is a plain int. In SerializedSize and WriteTo, each field is counted or written only when its presence flag is set. That keeps the output for existing senders byte-identical when the new fields are unset. In MergeFrom, case 40 and case 48 (field number shifted left three bits, varint wire type) set the flag and the backing value directly. I write the backing field rather than going through the setter, so the bool conversion isn't applied twice.

One edge case: any nonzero int received for field 5 reads as true. Another: memoizedSerializedSize is cached, so setting the new properties after the size has been computed could leave a stale size. The existing setters likely share that behavior, but it still needs a look. A test should set both fields, serialize, parse back and check the values, check that the size matches the bytes written, and confirm that a message with neither field set serializes exactly as before.